The constructor repeats the same open, read, swallow-errors, close sequence twice: once for the shared database (parameters and lists) and once for the client database (company and periods). Any change to how a database is opened, closed or how failures are tolerated has to be made in both places. I want this behaviour written once, so each database read is a single line, with the existing tolerance kept.

Today the constructor opens the shared database with CConnexionIGE.Ouvrir using _infoscomm and calls LireParametres and LireListes. It opens the client database with _infosdata and calls LireSociete and LirePeriodes. Each block has its own try, an empty catch and a finally that closes the connection if it is not null. The two blocks differ only in the connection info and the readers they call. I plan to move that sequence into one private static helper. It takes the database type, the connection info and an action that receives the open OleDbConnection. The constructor then makes two calls with lambdas. I use a using block instead of the explicit null-checked Close. Disposing an OleDbConnection closes it, and using skips a null resource, so the cleanup stays the same.

Failure handling has to stay the same. A failure while opening or reading one database is swallowed, so the other database is still read and the constructor never throws. Whatever did not load stays null, and I record that in the helper's summary. If Ouvrir ever returns null, the action is called with null. The reader then probably throws, and the catch absorbs that, as it does today. A test should check four things. A failing shared connection still lets the company and periods load. A failing client connection still lets the parameters and lists load. The constructor does not throw when both fail. The connection is closed even when a reader throws partway through.